The row-check code and its database lookup helper have comments that point to other code by line number ("the checks from 272 on", "the catch at 347", "required at 295", "the one at 107", "again at 384"). Those numbers drift whenever the file is edited, and some already point to the wrong place, so the comments mislead instead of helping. The reader variable in the lookup helper is also misspelled as a "date" reader. I want these comments to stay accurate as the file changes and the variable name to read correctly. Behaviour must not change.

The validation method builds a set of locals (customerErpIdNumber, bankErpIdNumber, receiptSerialNo and so on). Each ends up as an empty string, "Invalid VoucherType", or the raw ERP value. Later checks turn those states into row errors. The comments that explain this flow hold it together by citing line numbers. They say the raw values are used "only by the checks from 272 on". They say a null field throws and "the catch at 347" ends the row check. They say the receipt serial is "required at 295". They say the voucher-type set "must stay equal to the one at 107". In GetDbSpecificCharecterValue, the comment on the REPLACE chain says the value is lowered "again at 384".

The trouble is that line numbers belong to a single snapshot of the file. The comment citing 384 now sits at roughly line 384 itself, while the reader loop that reapplies CommonHelper.ToEng and ToLower to CODE comes about thirty lines later. That reference is already wrong. The others probably drift too, since the error checks now start around line 282 rather than 272. Any edit above these spots will move them further.

I will replace each number with a description of where the thing is. The raw values feed "the error checks below". The null case is caught by "the method's catch". The serial is "required below". The type set must match "the serial lookup's above". The second normalisation happens "when read". I considered simply correcting the numbers, but that only resets the clock until the next edit. Naming the construct survives edits, and a reader can still find the target by searching. The meaning of each comment stays the same. The note that the voucher-type condition in the else branch (types 3, 4 and the rest) must match the serial lookup's condition is the one that matters most. If the two drift apart, a type either needs a serial it cannot resolve or skips one it requires.

Second, the SqlDataReader in GetDbSpecificCharecterValue is named sqlDateReader, which suggests dates. I will rename it to sqlDataReader in the using statement, the while loop, and the three column reads (CODE, REALCODE, SETVALUE). This is a local rename with no effect on behaviour. The Value/RealValue/SetValue mapping and the ToEng-then-lower chain on CODE stay exactly as they are. The odd spelling of the method name itself I leave alone, since callers use it and renaming it is a wider change.

Related files get the same kind of cleanup: opaque locals renamed, stale line references and leftover marker comments replaced. Within this file, the only change is comments plus that one local. No conditions, query text or messages change. That includes the "Satır: 2" style row numbering and the lowering of input codes, which still throws on a null field.

Since nothing executable changes, what a test should pin down is that behaviour is unchanged. A stored code such as "ÇAĞ" should still match the input "cag". An empty input field should still produce no error, while a missing receipt serial for the listed voucher types still does. Each voucher type in the serial condition should still yield the same result as before. A build plus the existing checks should be enough.